In multiplayer with server authority, a player's own plays are predicted against a stale copy of the game. After the server accepts a local play, the next prediction still starts from the state before that play was applied. A player who makes two plays in a row, such as a mulligan followed by a card, can have the second play judged against the wrong hand. After an opponent's play the prediction does start again from the current game. After an accepted local play it should do the same, so that consecutive local plays are checked against what the player really holds.

In the networking layer, a local play goes through ServiceProcessor.Process. On success, HandleLocalServiceSuccess only calls RemoteService.HandlePlaySuccess. The GamePredictor keeps the copy of the game it predicted from, so the applied play never reaches the next prediction. Opponent plays already refresh the predictor, or so the intended behaviour says, and the local success path should match it. The fix is to call GamePredictor.CopyCurrentGameState in HandleLocalServiceSuccess before handing success back. That refreshes the prediction from the real state at the same point where the play is confirmed.

I prefer this to patching the predictor's copy by replaying the play onto it. Copying the current state is what the opponent path does already, and it cannot drift from the real model. The call has to come after the accepted play has actually been applied to the GameModel. I assume it has been by the time the success callback fires, but the order in ServiceProcessor still needs a look. HandleLocalServiceFailure should probably leave the predictor alone, since nothing was applied.

For the tests, the accepted-play test gets one more assertion. The serialized model from serverPlants' GamePredictor.CreateDependencyWrapper() must equal the snapshot of serverPlants once the accepted play lands. The long mulligan, turns and concede test becomes a theory over serverAuthority, false and true, passed to StartedGame. With that, the exact scenario of consecutive own plays runs under server authority as well.

Relay also has to change. Today it asserts that Process returned true and then waits for the opponent's update counter. Under server authority, acceptance or refusal arrives asynchronously, so Process's return value says nothing. Instead I subscribe to the remote Service through ServiceSubscription, recording either ServiceFailure.None or the failure. I wait until there is an answer and it is either a failure or the opponent has updated, then assert the answer is None and put the failure in the message. A refusal then fails fast with its reason instead of timing out, and the existing checks for no HandleFailure and equal snapshots stay as they are.